In the grid exporter's event argument classes, HasExportValueChanged is wrong whenever the exporter supplies a null starting value. If a handler then assigns a real value, the property still reports false, so the change can be treated as if nothing happened. Starting values that are not null behave correctly. HasExportValueChanged should report true as soon as a handler assigns a value different from the current one, whatever the starting value was, and it should do so the same way in every argument class that exposes it. Handlers that customise cells, captions or summaries rely on this.

Each of the four argument classes in this file has an ExportValue setter that compares the incoming value with the stored one by reference. When they differ, the setter copies the current value into an "old" field and then stores the new value. HasExportValueChanged returns true only when that old field is not null. In effect the property asks "did the latest assignment replace a non-null value?" and not "has a different value been assigned?". The comments in each getter state the null gap openly, for example "False when the starting value was null, even if a handler then assigned a value".

That test is the cause. If the exporter supplies null and a handler assigns 5, the setter copies null into the old field, so the getter still sees null and reports no change. The old field is doing two jobs, remembering the replaced value and acting as a change marker, and null is a valid value in the first job, so it cannot serve the second. Comparing the current value with some remembered original would not help either. The old field holds only the value replaced by the latest assignment, not the one the exporter supplied (the comment in the first class gives 5, 7, 9 leaving 7). Changing the comparison would also alter the existing rule that setting the value back to the original still counts as a change.

So I will add a private boolean to each class. The setter sets it to true inside the same branch where the references differ, and HasExportValueChanged returns that flag alone. This keeps the existing semantics everywhere except where the latest assignment replaced null, as in the null-start case. The reference comparison still decides what counts as different, so distinct boxes of equal values still count. Reverting to the original still reports true. Assigning the very same reference leaves the flag false. Replacing a non-null value with null was already reported as a change and still is. The flag is never cleared, unlike the old field, which a later assignment could set back to null once the current value was null.

In three of the classes the old field exists only to feed HasExportValueChanged, so I will replace it with the flag and drop the copy in the setter. The first class documents its oldExportValue more fully, so I will keep that field and its assignment there and add the flag beside it. I still need to check whether anything else in the project reads oldExportValue before deciding whether it can go later. The field comments, and the getter comments in all four classes, need rewriting so they describe the new rule and no longer claim that a null start stays false.

I do not expect callers to need changes. The public surface stays the same, and the only visible difference is that the property now returns true in the null-start case. Exporter code that branches on HasExportValueChanged will probably now pick up handler-assigned values it used to ignore, which is the intended outcome. It is still worth checking each place where the property is read to confirm that none of them depended on the old false result.

Tests should cover each argument class separately, because the fix is repeated four times and one copy could be missed. They should check that a null start followed by assigning a value reports true. A fresh instance with no assignment, and assigning the same reference as the current value, should both report false. Assigning a different value and then the original back should report true, and so should replacing a non-null value with null. A null start followed by assigning null should stay false.